The group response builders find the elements they care about by casting the parsed fragment's element to an int and comparing it with bare numbers such as 225733, 746436 or 225989. Nobody reading the code can tell which element a branch handles without looking the number up elsewhere, and a renumbered element would quietly break parsing with no compiler error. Each check should say, by name, which element it matches. It should stay tied to the element definitions so that drift is caught. Parsing behaviour for authorize, apply-group, cancel-application and group-list responses must stay exactly as it is now.

Today every builder in this file loops over p_objMcpBody.Read(), checks that the fragment is an XmlNodeType.Element, and then tests (int)CurrentFragment.Element against a literal. Examples are 225733 in the authorize handler, 746436 and 746434 in the apply-group result, 746690 for cancelled applications, 746179 in GetGroupsListBuilder, and 225989 for the group-list notification. The attribute lookups next to these checks already use named members such as Attribute.BN_PGGroup_NAME and Attribute.S_PGApplyGroup_URI. So the only opaque part is the element check, and it stands out against the named attributes beside it.

The fix is to compare CurrentFragment.Element directly with the matching Element enum member and drop the cast. The literals map to BN_PGGroup_AUTHORIZE, S_PGApplyGroup_STATUS_CODE, S_PGApplyGroup_GROUP, S_PGCancelApplication_APPLICATIONS, S_PGGetGroupList_GROUP and BN_PGGroupList_GROUP. The attribute prefixes used inside each branch confirm each pairing. For example, the branch that reads S_PGApplyGroup_VALUE belongs with the status-code element, and the branch that reads S_PGApplyGroup_URI belongs with the group element. One option is to keep the cast and swap in named int constants, but that still detaches the check from the enum. Comparing enum to enum lets the compiler tie the check to the element definitions. It also reads the same way as the Attribute[...] indexing.

The main risk is a wrong mapping. Before switching, I have to confirm that each chosen member's underlying value equals the literal it replaces. Otherwise a branch stops firing and a name, URI or status code silently comes back null. The surrounding structure stays as it is: the first-match behaviour in the authorize loop, and the separate status-code and group checks in the apply-group loop. The same literal comparisons exist in the sibling group builders: 225731, 225732 and 225734 for the BN_PGGroup event, group and member elements, and 812483/812484 for the SUB_PGPresence groups container and group. Those need the same treatment in the same pass so the namespace is consistent. The SUB_PGPresence_GROUPS container still has to be skipped.

A test should feed each builder a small body containing the target element with known attributes and assert the parsed result. That means the group name and URI for authorize, the status code and URI for apply-group, the cancelled group URIs, and the group-list entries. It should also include a neighbouring element with different attributes to show that only the intended element is matched. A direct assertion that each enum member's int value equals the old literal would pin the mapping itself.